Damage-over-time burns misbehave in two ways. Small burns deal no damage at all, because each frame's damage is truncated to zero. A single burn hit also arms every slot at once, so the stack jumps straight to its maximum. Burns should deal their intended damage per second, and each hit should add exactly one stack.

Right now the per-frame DOT damage is cast to int before it is applied through AddjustCurrentHealth. At 5 * DOTDamage per second with DOTDamage 2 at 60 fps, each frame's value is about -0.17, and the cast turns that into 0, so the burn does nothing. Instead of routing through that int-taking method, I accumulate the fractional amount directly into difCurHealth. That field probably holds a float, which I still need to confirm, and the code already compares it against 0 right after. The effect is that small amounts add up over frames. I still need to check that skipping AddjustCurrentHealth does not also skip clamping or UI updates it may do.

In OnDOTHit the loop never exits, so every free slot below DOTTimer.Length-1 gets 5 seconds and DOTStack increments once for each of them. Adding a break after arming the first free slot makes one hit equal one stack. Tests should check that a DOTDamage of 2 reduces health over one second, and that a single hit raises DOTStack by exactly one.